After the Entity Framework Core upgrade, the raw-SQL calls across the core and controller code no longer build. FromSql and ExecuteSqlCommand are gone, and session, drop-down and blob queries started from a per-session set no longer compile. Lookups, dropdown lists, blob reads, user imports, counts, deletes and updates that rely on hand-built SQL all need to work again. Rows read for a session must come back with that session's mapped table and column names applied. Applying migrations at startup must also not stop on the new pending-model-changes warning.

Right now this file reads AppState rows with FromSql on the AppState set. For drop-downs, blobs and session rows, it takes whatever getDropDownByIndex, getBlobByIndex or getSessionByIndex returns for the session index and calls FromSql on it. The user import clears the Users table with Database.ExecuteSqlCommand. The controllers use the same patterns for counts, deletes, updates, CSV imports and registration. The newer EF Core no longer offers FromSql(string) or ExecuteSqlCommand, so all of these call sites break together.

The plain cases are simple. ExecuteSqlCommand becomes ExecuteSqlRaw, and FromSql on a concrete DbSet such as AppState becomes FromSqlRaw. The update controllers pass an IEnumerable<DbParameter>, and that should bind to ExecuteSqlRaw's enumerable-of-object overload without further change. The per-session sets are harder. Each session index maps to its own entity type (SessionN, SessionN_DD, SessionN_Blob), each with its own table and column mapping. The getXByIndex helpers probably expose these through the base type. Running FromSqlRaw there would either not compile or not map the result columns through the concrete type.

I want the raw SQL to run on the concrete set for that index and the results to come back typed as Session, DropDown or Blob, so the calling loops stay unchanged. The context already has getSessionTypeByIndex, getDropDownTypeByIndex and getBlobTypeByIndex. I will add a generic fromSqlRaw<TBase>(Type, string) on the context. It uses reflection to call a private fromSqlRawOnSet<TEntity, TBase>, which does Set<TEntity>().FromSqlRaw(sql).Cast<TBase>(). The constraint TEntity : class, TBase means MakeGenericMethod throws if the runtime type does not derive from the base. That is the failure I want, rather than silently reading the wrong shape. Writing a switch over every session type in each caller would copy the type lookup everywhere, so I keep it in one place.

Some edge cases need care. The lookup query adds a limit clause, and one controller calls Count() on the result, so EF has to compose over the raw SQL. That still needs a check against the provider the project uses. One controller builds "SELECT field FROM …", which returns a single column. Materializing that as a full entity may fail, and that path needs a look. Also, Cast<TBase> after FromSqlRaw must not force client evaluation before Count.

Separately, OnConfiguring will ignore RelationalEventId.PendingModelChangesWarning. The recorded migration model differs from the runtime model only in form, and migrating at startup should not throw on that. Tests should check three things. A session lookup by index returns rows whose fields carry the mapped column values. A drop-down query filtered by FieldIndex returns only that field's entries. A count over a session table matches the number of rows. Startup migration should also finish without raising the warning.